The reward and rank screen code is hard to read. Locals carry meaningless names like `@object`, `gloryData2`, `list2`/`list3`/`list4` and `num`. Some helpers are misnamed: `RankControler.GetAllAchievementDataShouldShow` actually returns rank glory entries, not achievements. Some event hookups and casts are needlessly verbose. I want these classes, including the glory panel controller, cleaned up so each name says what it holds, without any change to what players see or receive. The glory reward display and claim flow must behave exactly as today. The point is to make later work on these screens less error-prone.

In the glory controller, the current-glory lookup is held in a local called `@object`, in both the refresh path and `OnRicived`. The loop that picks `CurrGloryID` iterates with `gloryData2`, which is probably there only because an earlier loop in the same method already uses `gloryData`. The code itself works. It resolves `DataManager.Glorys.GetObject(this.CurrGloryID)` and resets the ID to -1 if the lookup is null. It then writes "x" plus `RewardGrenades`, `RewardMedKit`, `RewardGold` and `RewardGems` into the children named "1" through "4". On claim it reports `RankGlorySuccess` with the Id, grants the four items through `Util.GetItem`, and refreshes gold and gem. The only trouble is that `@object` tells a reader nothing, and the keyword-escape prefix makes it look stranger than it is.

I'll rename it to `currGlory`, since it is literally the glory for `CurrGloryID`, and drop the `2` suffix on the loop variable. Reusing `gloryData` in a second foreach is legal in C#. The earlier loop's variable is scoped to that loop, so there's no conflict, but I should confirm the first loop really is a sibling foreach and not an enclosing one. In every other respect I'm keeping the logic identical: the `>=` comparison against `RankUIControler.myRank`, the break on first match, and the null check.

The same cleanup applies in the files that go with it. `GetAllAchievementDataShouldShow` in `RankControler` becomes `GetAllGloryDataShouldShow`, since it filters `Category == 1` glories. That rename forces `RewardUIControler.RefreshPromptSystem` to call the new name. I'll also give its counts meaningful names there. Any other caller of the old name would need updating, so I'll search the whole project; `MedalControler` has its own method with the old name, and that one must stay. `RankUIControler.RefreshRank` gets its name pools and picks renamed, and `num` becomes `rivalFighting`. `RewardUIControler` switches to method-group event subscription and drops the redundant `(float)` cast. Neither affects behaviour, because int-to-float promotion is implicit. `MedalUIControler` gets the `-100` magic number replaced with `AchievementRefreshTag.RequestFinished`. I need to verify that enum member really equals -100 before relying on it.

Another option is to introduce a small helper for the four reward labels or the four `GetItem` calls. I'm not doing that here. This is a naming pass, and restructuring would make it harder to confirm nothing changed.

For testing, nothing new needs pinning beyond equivalence. Opening the glory panel should still show the same four reward counts for the current rank. Claiming should still grant the same items and mark `GloryIsRecived`. An out-of-range rank, where no glory matches, should still leave `CurrGloryID` at -1. The red-dot counts on the reward and medal buttons should match what they showed before.